The Apollo screen view is almost read-only. Apart from setting the logical input mapping on the screen wall, nothing works here that works on the other screen pages. Users cannot rename an output channel, set a still picture, or change an output's resolution from the wall. They cannot drag signals from the signal list, create a signal group, view a signal's properties, or open the logical-to-physical signal mapping. Scenes cannot be applied, saved, renamed or deleted. Apollo screens need the same everyday operations as the other screens so operators can run them without falling back to another tool.

Right now the constructor initialises the view model, sets the DataContext and subscribes to only one screen-wall event. `SetLogicalEvent` sends a single-entry mapping through `AthenaIIService.SetLogicalInputMapping`. The rest of the code-behind clears the view and maintains `viewModel.SignalList`, but there is nothing behind the wall's other events or the list and scene menus. The controls either do nothing or cannot be wired up.

The wall already raises events for channel rename, still picture and pixel/resolution, so I subscribe to all three. The still-picture and resolution events are one-liners. One calls `AthenaIIService.SetApolloStillPic(physicalID)` and the other opens the Apollo output-resolution dialog through `ScreenPage.ShowModal`. Rename needs a real handler. It shows the existing set-name dialog seeded with the current name and sends `SetApolloChannelNameInfo` only if the user confirms. I am not changing the wall's label locally. The device's reply should drive the update, with the view model calling ModifyChannelName, so the display never disagrees with the hardware. Scene save and delete work the same way and rely on the device's scene notification to refresh the list. Rename is the exception: after the properties dialog confirms, I copy `scene.Name` onto the selected `SceneListItem`. That relies on the dialog writing the new name into the `SceneInfo` it was given, which I should confirm.

I don't want to duplicate the helpers from the main screen page. `ScreenPage.ShowModal` and `ScreenPage.DragSignal` are already called as statics, so I reuse them for the modal dialogs and for dragging from `signalList`. The lookup from a selected list item's ID to the device's data is `ScreenPage.Find`, and it is private. I will make it internal rather than write another dictionary lookup. A small `SelectedScene` property wraps it with `AthenaIIData.SceneIDSceneInfoMapping` and the selected item's ID.

Edge cases come mostly from what is selected. With nothing selected in the scene list, the ID is null, `Find` returns null because it checks `id.HasValue`, and apply, rename and delete do nothing. The group menu must not seed a group with a FILE item or a sub-channel. In those cases I drop the selection and create an empty group with the name entered in the dialog, which is seeded with "New group". The property menu opens only for a signal that is neither FILE nor a sub-channel. Save passes the screen ID, a wall snapshot from `GetScreenPictrue` and the selected scene, which may be null. The save dialog then decides between creating a new scene and overwriting the selected one. The mapping button hands the dialog both this view and the view model, because adding and removing signals from there goes through `AddSignal` and `DeleteCurrentItem`.

Other parts need to change too. The XAML probably has to reference the new handlers by name: the preview-mouse-move on the signal list, the group, property and scene menu clicks, and the mapping button. I also need new usings for input, the AthenaII define keys, the core data, and both dialog namespaces.

Tests should check four things. Cancelling the rename dialog sends nothing to the device. Grouping with a FILE item or sub-channel selected passes a null signal. The property and scene menus are harmless with no selection. Delete calls `EditApolloSceneInfo` with `EditDeviceType.Delete` and a null payload. It is also worth checking that a renamed scene shows its new name in the list right away.